In the regular rank panel, the code that places the nation flag next to the team name stores the name's size and scaled width in locals called `BoxSize` and `Box`. These names say nothing about what the values mean, so the positioning formula is hard to read. The locals should be renamed to say what they hold, with the flag's placement staying exactly the same.

The flag positioning reads `m_lblTeamName.relativeSize` into a vector and multiplies its x by the label's local x scale to get the rendered width of the team name. The flag's local x is then set to the name's x plus that width plus 30, minus the flag's own x scale, as the existing comment explains. The locals are named `BoxSize` and `Box`, which hide that they are the name's size and width. I'll rename them to `vNameSize` and `fNameWidth`, using the type prefixes common in this code, and update the one use in the position formula.

This is a rename only. The arithmetic, the constant 30, and the y and z components stay the same. The unused `fontsize` local could be removed, but I'll leave it so the change stays a pure rename. Both locals are scoped to this method, so nothing else in the file needs to change. A check only needs to confirm that the flag lands where it did before, for example at 220 in the comment's example.